In the player camera's in-game menu, the PREVIOUS TRACK and NEXT TRACK buttons throw when the scene has no JukeBox, because no music component exists. Pressing them should just play the click sound and do nothing else, with no error.

In PlayerCameraScript's GUI, each track button first plays the click through `audio.Play()` and then calls `music.SwitchTrack(false)` or `music.SwitchTrack(true)`. When the scene has no JukeBox, `music` is null, so the click still plays but the call after it throws. LampTestScript has the same pair of buttons with the same fault, and it is being fixed alongside in the same way. I want the two scripts to behave alike.

The simplest fix is to guard each `SwitchTrack` call with Unity's implicit bool check on `music`. That check also catches a destroyed object, as a plain `!= null` check would. I keep `audio.Play()` outside the guard so the button still gives its click. I could hide the buttons when there is no jukebox, but that changes the layout, so I leave them in place. A comment should note that `music` is null without a JukeBox. A test should load a scene with no JukeBox, press both buttons, and check that nothing throws. It should also check that the buttons still switch tracks when a JukeBox is present.